During battle, the death zoom-in camera only ever moves the first time. After the first zoom-in and zoom-out, later deaths no longer zoom in. Also, when the zoom-out has no return duration, the field of view stays zoomed. Each death zoom should behave correctly.

Two counters keep a second death zoom from interrupting one already running. DeadZoomInCamera sets skillZoomCancelCounter back to 0, but nothing resets skillZoomCalledCounter. Once one zoom in has run, that counter stays above its threshold, so every later zoom-in request returns early. The natural place to clear it is DeadZoomOutCamera, after its own guard `++skillZoomCancelCounter > 1` passes. That mirrors how the zoom-in clears the cancel counter, so the two counters alternate. I don't want to clear it anywhere else, such as on a timer, because that could let a zoom in interrupt one still animating.

Separately, when the return duration from `get_floatValue(15)` is `<= 0f`, the zoom-out snaps `transform.localPosition` back to `cameraPosition` but leaves the zoomed field of view in place. Calling ResetFieldOfView there fixes that. I still need to check that the tweened branch restores the FOV itself. A test should run zoom in, zoom out, zoom in and confirm the second zoom in moves the camera. It should also confirm that with a zero duration both position and FOV return to their defaults.